The earnings screens and a few upload calls wrap string concatenations in Convert.ToString, for example Convert.ToString("$" + data.FlatRate.ToString()). Expressions that are already strings get converted again for nothing. That is noise that makes the formatting harder to read and makes the conversion look like it matters. Please remove these redundant wrappers across the earnings view models and the file-name construction in the upload services, without changing any displayed text or uploaded file name. Also, a comment in the earnings list refers to a hard-coded line number for where miscellaneous pay is added. That reference goes stale easily and should describe the location instead.

Right now each pay field in the earnings list is built by concatenating "$" with the value's default ToString, then passing the result through Convert.ToString. The field becomes "$12.5" or similar. The concatenation already yields a string, so Convert.ToString on a string just returns it unchanged. The wrapper adds nothing and hides that the real formatting is the number's default ToString. The same pattern appears in the recent-earnings model, the weekly details TotalPay rewrite, the dashboard items and the multipart FileName values in the upload services.

I'll drop the outer Convert.ToString wherever its argument is already a string concatenation, and leave the rest as it is. I'm not switching to culture currency formatting or fixed decimals, even though the existing comment points out that 12.5 shows as "$12.5". That would change what users see, and this task is purely about readability. Calls like Convert.ToString(data.WaitTime), Convert.ToString(data.Hours) and Convert.ToString(...AvailableJobs) wrap non-string values, where the conversion does real work, so I keep them. One edge case to think about is a null operand. Concatenation already treats a null as an empty string, so "$" + null is "$" both before and after. The value passed in is never null, so Convert.ToString's null handling never came into play.

The comment saying miscellaneous pay is added "at line 516" will drift with any edit. I'll reword it to say it's added once, to the weekly total below. A test should check that the rendered strings for sample values, for example "$12.5" and "$40", and the generated upload file names stay byte-for-byte the same as before.